The test project's C# sources are indented with two spaces per level, while the rest of the codebase uses four. That makes the tests look out of place and adds indentation noise to every diff that touches both tests and game code. I'd like the whole test project, including the GameWorld helper and the rule, job and world-baking test classes, re-indented to four spaces. Behaviour must stay exactly the same: no renames, no reordering and no logic edits. The only visible difference should be consistent formatting that matches the house style.

GameWorld is a small static helper. Its static constructor walks up from AppContext.BaseDirectory until it finds a directory containing CONFIGS, records that directory as Root, and loads the configs. NewGame copies the baked Caribe world into a fresh temp folder under mundi-tests, named with a GUID, and then calls Load. Load wires a ConsoleImagoMundi writing to TextWriter.Null to a HeadlessGame. All of this works. The only problem is that the file is indented with two spaces, and RuleTests, JobTests and WorldBakingTests use the same two-space style.

I'm treating this as a whitespace-only pass. Each nesting level goes from two to four spaces, and that includes the one-line body of the foreach loop, which has no braces. I'm not touching tokens, line breaks or statement order. I thought about adding an .editorconfig rule or running dotnet format over the whole solution to enforce the style. That would pull in unrelated rewrites such as brace placement and using ordering, and those belong in a separate change. Re-indenting by hand, or with an indentation-only formatter, keeps the change easy to review.

There are a few things to watch. Doc comments, for example the summary above SailRoute, have to move together with the member they describe. String literals must stay byte-for-byte identical, and that covers the Cyrillic settlement names like "Лас-Пальмас" and "Маргарита" plus the path "MUNDOS/baked_mundos/Caribe". Expression-bodied members such as BakedMundos and Autosaves only move one level. Lambdas written inline on a single line, like the one in Winds, should stay on one line. The other test files in the project that I haven't gone through yet probably need the same treatment so the style is uniform, and I still need to check them.

No new test is needed. The existing suite is the check: every test should build and pass exactly as before. Reviewing the change with whitespace differences ignored should show nothing, and that confirms the edit is purely cosmetic.